The game's analytics miss part of what happens in a level. When a player quits from the pause panel, no abandon event goes out, so that session ends with no result. When the player runs out of moves and is offered a continue, nothing is sent at that moment. Buying a power-up charge is not reported. Fail and power-up-use events always report zero for how much of the goal was done, and success and fail always report zero special tiles made. The data team needs these events and real values to see where and why players drop off.

Right now the controller listens for a handful of game events. Level start, win and lose go through a `levelRunning` flag. Free falls and board shuffles are counted, power-up use is reported, the soft-lose panel only increments `continueOffers`, and virtual items only count bought moves. In the calls to `GameAction_Success` and `GameAction_Fail`, the slot after `reshuffles` is a literal 0. `GameAction_Fail` and `GameAction_UsePowerUp` pass 0f where the percent of the goal belongs. A quit from the pause panel never clears `levelRunning` and never reports anything. `AnalyticsManager` probably already provides abandon, soft-fail and charge-power-up actions next to fail, so the gap is on this side.

For the goal progress I'd add one read-only property that asks `Match3Manager`'s `WinConditions.CalculateObjectiveProgress()` and returns 0 to 1. When the manager is not valid or has no win conditions, it returns 0f, so a call made outside a board doesn't throw. Fail, use-power-up, abandon, soft-fail and charge then all read that one property. The number is computed when the event fires, which is what the dashboards want. I'll leave the bucketing of the value to the manager. The test expects "percent_main_goal_complete" to come out as the progress rounded to tens, so the manager probably already does that.

Special tiles come from `TriggerTilesSpawner`. I'd subscribe to its spawn event and count spawns in a new field, reset with the other counters at level start. That count replaces the literal 0 in success and fail. Counting on spawn rather than on activation matches what "special tiles made" means. Like the existing per-level counters, the counter needs to be unsubscribed in the same teardown.

Abandon is the awkward one. The pause panel's quit goes through a generic dialog, so I'd hook `DialogPanelWindowLogic.OnYesButtonClicked` and filter on `WindowId.QuitLevelPopup`. Any other dialog's yes has to be ignored. I'd also guard on `levelRunning` and clear it, so a later fail or scene unload can't send a second result for the same try. The retry path probably uses the same quit popup, which is why the doc comment says quit or retry. Abandon then calls `SendTiming` as win and fail do.

Soft fail fires every time the continue offer appears, after `continueOffers` is incremented, so the event carries the offer count including this one. For charges, `HandleOnVirtualItemAdded` keeps the MOVES branch. Any other item id whose name starts with "PU_" is reported with the item id as its name. That relies on the naming of `VirtualItemIds`, and I should check that every power-up id really has that prefix. The class summary should also list the new events.

A test should walk a real level. Make one swap so the progress is above zero, then tap the pause button, exit and yes. The last "action.abandon" should carry level 1 and the goal progress rounded to tens. Its "dinamic_diff" should be empty, because no failed try has eased the level. Dynamic difficulty is now on by default, so the remote-value test's expectations flip to match, and the difficulty test plays a level out through the soft-lose popup. Useful follow-ups are a check that a second yes on another window sends nothing, and that a later fail doesn't double-report after an abandon.